On the multi-counter sales screen, several controls are not responding. Clicking the button that opens the autosaved transactions dialog does nothing. Pressing Enter in the search box does not filter the list. Typing in the product combo box shows no suggestions. Ticking the barcode checkbox does not show or hide its picture. The handler code for these is already written and just never runs. The form needs to react to these inputs again so cashiers can search, pick products and recall autosaved bills.

Each of these event handlers already has a working body. ITalk_Button_12_Click opens the autosaved_transactions dialog labelled "Multi Counter - Sales". MetroTextBox6_KeyDown calls searchlistview when key code 13 is pressed. ComboBox2_KeyPress offers suggestions while CheckBox1 is unchecked. CheckBox1_CheckedChanged shows PictureBox18 when the box is checked. None of these methods carries a Handles clause, though. The form also probably does no AddHandler wiring in code, which I still need to confirm, and that is why nothing fires. The same gap shows up in the other partial class of multi_counter_sales, in counter_sales and in pharmacy_main, so this is a pattern rather than a one-off.

The fix that matches the rest of the code is to add Handles clauses. Some methods in these forms already use that style, such as pharmacy_main's ITalk_Button_118_Click. I prefer this over AddHandler in the constructor or Load. AddHandler would split the wiring away from the method, and it risks double subscription if a Handles clause is added later. For the clauses to compile, each control must be declared WithEvents in the designer file, so I need to check that for ITalk_Button_12, MetroTextBox6, ComboBox2 and CheckBox1.

I am also wiring the empty ComboBox2_SelectedIndexChanged so it matches the others; it does nothing. One edge case needs a check: if any of these controls were also hooked up with AddHandler somewhere else, the handler would now run twice. That would open the dialog twice or add suggestions twice. A manual or UI test should confirm each of the following fires exactly once: a button click opens one dialog, Enter in MetroTextBox6 filters the list, typing in ComboBox2 with CheckBox1 unchecked shows suggestions, and toggling CheckBox1 shows and hides PictureBox18.